Cut and fill currently produces cut and fill surfaces that are only single sheets following the upper surface. They are not closed solids, so they cannot report as closed, and any volume taken from them is wrong. Each surface should instead be a closed body. Its top follows the upper surface, its bottom follows the lower surface with facets facing down, and side walls join the two along the rim. For example, a 10 m square new surface 2 m above a flat base should give a closed fill surface holding its volume, and the cut surface should be empty.

In GetEnclosedSurface the grid cells are walked and the signed codes in topTriangles are read at the four corners of each cell. Two triangles per cell go into top when all three corner codes are positive. They go into bottom when all three are negative. A zero corner, meaning a missing or equal value, blocks a facet in either sheet. Only the upper points ever become facets, so both results are open sheets. bottomTriangles already holds the lower points with the same signs, but the facet loop never reads it. That is why the surfaces have no floor, no walls, and no meaningful enclosed volume.

I plan to read b1 to b4 from bottomTriangles next to v1 to v4. Whenever an upper facet is added, I add the matching lower facet with the last two corners swapped, so the floor winds the other way and faces down. The same sign test decides both facets, so the floor matches the roof exactly. To close the body I need walls. I could detect rim cells while walking the grid, but that gets awkward around missing corners and holes. It is more general to ask each finished sheet for its BoundaryVertices chains and build walls from those. This depends on each upper point being followed directly by its lower point in the vertex list. So I tag every even-indexed vertex with the next one and, for each rim edge, add two facets down to the tagged lower edge. I use TryAddFacet for the walls because a wall facet may clash with an existing one.

There are some edge cases. If a chain vertex has no lower partner, the walk along that chain stops instead of failing. An empty sheet, such as the cut side when the new surface lies wholly above the base, gets no facets at all. The pairing loop assumes an even VertexCount. Whether a chain repeats its first vertex at the end, which would close the last wall segment, still needs a look in BoundaryVertices. The wall facets must be wound to match the roof and floor so the solid is consistently oriented.

For tests, I want a new surface 2 m above a flat base, both 10 by 10 squares, with a cell size of 1. That case should give a closed Fill surface of 162 (9 by 9 cells between cell centres, 2 m high) and an empty cut surface. The existing cut-and-fill test checks the type of the first result row. It probably needs its expected type updated from Cut to Fill once the surfaces are closed.